Reports that cannot be sent right away are queued on the device and retried later, but a new queued report can silently replace one that is still waiting. This happens once an earlier queued report has expired or been removed. The key chosen for the next report can then land on an existing entry. Every waiting report should survive until it is sent, and a later report should never overwrite it. Separately, when the location cannot be turned into projected coordinates, the sewer lookup should not query the GIS service and should answer "no".

Today SaveIssueToBarrel picks the suffix by counting the active keys whose text contains BarrelPrefix, then stores the report under prefix_N. A count only matches the next free index while the keys run 0..N-1 with no gaps. If "MYSCCPostData_0" expires after a day, or the resend loop empties it, while "MYSCCPostData_1" is still active, the count is 1. The new report then goes to "MYSCCPostData_1" and Add overwrites the waiting one. Contains also counts any key with the prefix anywhere in it, not just keys of the form prefix_index. I plan to take the active keys once and step up from 0 until prefix_i is not among them. The new report fills the lowest gap, and nothing waiting gets replaced.

Taking the highest index plus one would also avoid the overwrite, but it lets the indexes climb. The resend code walks "..._" + i, so filling gaps keeps the keys compact, and reusing the lowest free slot fits that better. The resend loop, which lives elsewhere, now empties a key before awaiting the submit. If the submit fails and the report is queued again, the key it just freed is probably the lowest free one, so the report goes back into its own slot. An expired key is not active, so it counts as free. I need to make sure the file can use ToList, and probably imports Linq already.

A test should queue two reports and force the first to expire. It then submits a third and checks that the later report sits at _0 and the waiting one is still kept. It should also check that both reach the server once the network is back.

In the sewer check, x and y stay empty when the projection call fails inside its try/catch. Querying with an empty geometry is pointless, so I return sewer right away, before the query is built. The comment there says that value is false.